Several UI code-behind files use local names that hide what they hold. In the global settings navigation handler, `lId` holds an alias string and not an ID. The names should say what the values are, so readers stop misreading the event-sending code. Behaviour must not change.

In GlobalSettingsView_ItemInvoked, I take the invoked container's Tag and pass it through CUIAlias.ElementIDToAlias. The result goes into a local named `lId`. The handler skips it when null or empty. Otherwise it becomes the target alias of an EClick CWCtrJEvent sent to "@globalsettingslandingpage". The value is an alias, not an element ID, so `lId` reads as if the conversion never happened. I'm renaming it to `alias`. That matches the method name and the event's target-alias slot. The existing comment about unmapped tags is already correct.

This is the same kind of cleanup I'm doing elsewhere. In the pen gesture page, `ModelEventDelegate` is really an alias for CWinUIElementController, so I'm dropping it for the real name. I'm renaming `obj2` in Handle3FDragBehavior. In the PSG delete dialog, `appName` and `dst` become `psgName` and `prompt`. Each rename stays within its own file, so no callers are affected. The empty-string guard and the event arguments are untouched. Existing tests should pass unchanged, and a build is the main check.